The serializer accepts 64-bit integers and Guids as simple values, but we only want to support null, serializable objects, collections of them, 32-bit integers and strings. Trim the format to exactly that set, with the writer and reader kept in step, so that anything else is rejected.

Today WriteObject dispatches on the runtime type of the value. A long is written as an Int64 tag followed by the raw eight bytes. A Guid is written as a Guid tag followed by ToByteArray. SerializationReader mirrors both with ReadInt64 and new Guid(ReadBytes(16)). I am dropping both cases on each side and from the SerializedType enum. After that, a long or Guid passed to WriteObject falls through to the default branch and throws NotSupportedException with the type's full name. That is the behaviour we want for unsupported values. The doc comment on WriteObject also needs to stop listing Guid.

With Int64 gone, I am renumbering String from 5 to 4 so the tags stay contiguous. That changes the wire format: any stream written with the old String tag would now hit the reader's default and throw SerializationException. Before doing this I need to confirm that no persisted data depends on the old tag values.

Tests should check that int and string values still round-trip. They should also check that long and Guid are refused by the writer, and that a stream carrying an unknown tag makes the reader throw.